After the app reconnects to the gateway, the workspace chat keeps using the composer it built when the view was first opened. That composer was created against the old client, and its placement reflects the provider's old state. A new chat sent after a reconnect, for example to a node environment chosen in the environment picker, may not land where the user picked. The chat should work after a reconnect exactly as it does on first open, while keeping the user on the thread they were viewing.

Today the view creates the composer once, in the method that receives the provider and session key, through IChatComposerFactory.Create. Mount then reuses it every time OperatorClientChanged fires. Mount already rebuilds the speech client, the question coordinator and the ChatTaskSuggestionCoordinator on each new client, but not the composer. The factory probably captures whatever the provider had at creation time, including its placement. When the App attaches the provider to a fresh client, the old composer stays tied to the stale state.

I plan to move composer creation into Mount so it follows the client the way the other pieces do. The setup method disposes any existing composer and sets it to null, then calls Mount. One catch: the thread id is currently read from composer.ViewModel.Inputs?.CurrentThread.Id when the props are built. After rebuilding, the new composer would not know which thread was showing. So I read the thread id from the old composer first, falling back to _sessionKey, and only then dispose it and create the new one. On the first mount there is no old composer, so the id comes from _sessionKey, the same result as now. The guard at the top of Mount now checks only _provider. Another option is to update the existing composer in place, but the factory is the only way I have to build one against the provider's current state, so rebuilding is simpler and matches how the coordinators are handled.

The test that covers choosing a node environment should first dispose the original client, connect a new SelvaViaGatewayClient, and attach the provider to it, as the App does on reconnect. It then builds the composer, sends, and checks two things through the new client: the session's placement deviceId is "pi", and the history's first message text is "run there".